Loading the static data tables fails or produces junk entries when a table file has blank lines, such as a trailing newline at the end. Separately, loot generation can hang when an item has a gold price of zero or when no item can be picked. Both should work: blank rows ignored, and loot rolling always ends.

Every table loader reads its text file, splits it on '\n', and parses each row from index 2 onward by splitting on tabs and indexing fixed columns. A blank row, which is common at the end of the file and may be left as just '\r' by Windows line endings, splits into a single field. That either throws on the later column reads or creates an item with id 0. The simplest fix is to skip any row that is empty after trimming, at the top of each loop. That covers the lone-'\r' case too. The same guard has to go into every loader: the loot item, weight, role, skill, buff, equipment and other libs.

In the loot roll, the loop spends down remainValue by each chosen item's goldPrice. Its exit condition probably depends on remainValue shrinking. An item priced at 0 never reduces it, so I charge at least 1 per pick. When the selection guard fails, nothing is subtracted and the loop spins, so I break out instead. A test should load a table with trailing blank lines and check that no phantom entry appears. It should also roll loot from a pool with zero-price items, or none eligible, and check that the roll returns.